On a higher island where all six pets are unlocked and every pet-quest slot is empty and cooled down, the start of the game draws a new mission for every pet in the same frame. Today several pets can end up with the same quest, and after a spin the progress shown on a mission can differ from the progress the server stores for that pet. Each pet should get a quest that no other pet holds. Every mission's progress should match its own pet's stored record, including when all pets are reshuffled together in one frame.

Right now ShuffleNewPetQuest removes the pet's old entry from QuestsModel.QuestList and then SetNewPetQuest builds a fresh quest with Progression and ReloadTimer set to zero. Everything else happens inside the UserDB.SetPetQuest callback: SaveLastQuest on the outgoing id, the swap of UserQuests, and the add to QuestList. So until the server answers, the pet has no quest in QuestList, and the local UserQuests.PetQuestList still holds its old one. When the start draws every cooled-down slot at once, each draw probably chooses from a local state that does not yet include the quests just handed to the other pets. Two pets can then be given the same quest. After that, a spin's progress probably gets counted against the wrong pet's record, or once for a shared quest.

My fix is to make the local model take the new quest at once. I save the outgoing id to the recent history, assign the quest to PetQuestList[petType], and add questItem to QuestList, all before calling UserDB.SetPetQuest. The callback still replaces UserQuests with the server's copy and fires newPetQuestCB. SaveLastQuest has to stay ahead of the assignment, or it would record the new id instead of the old one. I considered waiting for each server answer before the next draw, which would serialise the start sequence. That is slower and would still leave the local model stale whenever other code reads it. The comment in ShuffleNewPetQuest that says the pet has no quest until the server responds needs to go.

The test boots on island 5 with all six pets at level 1 and empty slots. Over four rounds it reshuffles every pet in one frame after the first round and asserts six distinct quest ids. It forces a spin onto "Gold4", then asserts that QuestList holds six entries and that each mission's Progression equals the stored PetQuestList record for its pet. It finishes by asserting that no exceptions were raised.